Kevin's shadow dance cannot be used against the enemies this boot code builds. Vanished, his Mouse1 still throws his fan of knives, because his shadows read their target's enemy from the parent of the collider they find, and these enemies carry their hitable collider and effect receiver on the root itself. We want shadow dance to work on them: a shadow should strike a guard and hurt it, and Kevin should stand again afterwards. Everything else about an enemy should behave as before, including how big its body is when it moves and how players' weapons hit it.

Right now the enemy root is on the EnemyHitable layer and holds one CircleCollider2D with radius 0.5. Receiver puts the EffectReceiver on the root as well. Kevin's shadow probably looks up its enemy through the parent of the hit collider or receiver, so when everything sits on the root, that lookup never reaches the enemy. That is why his Kevin setup kept the fan of knives on Mouse1.

I'll add a child object, "Hitable", on the EnemyHitable layer. It holds the in-world CircleCollider2D (0.5) and the EffectReceiver, and its parent is the root that carries the enemy. Giving Receiver an optional hitable argument is enough: it adds the receiver to hitable ?? root, so players and other callers stay the same. The root keeps a 0.5 CircleCollider2D, disabled, so movement code that reads the body's size still finds one. Its layer no longer gets set to EnemyHitable, so the enabled collider on the child is the only one that stands in the world. Reparenting the code that reads these instead would mean touching game logic that the boot code should not change.

Nohar's body_collider_ fetched the root's collider. It has to read the collider on its main effect receiver's object, or it would get the disabled size collider. Any other lookup of the EnemyHitable collider, or of GetComponent<EffectReceiver> on the root, still needs a look. The test should have Kevin vanish near the guards by the finish door and press Mouse1. Then it checks that ShadowDance plays, that the chargers' summed health drops below 100, and that he ends up standing.